The method in the level controllers that restores the player after an ad-based retry, setting hp to 200, among other things, has a name that reads like a typo or a joke. It doesn't say what the method does, which makes the controllers harder to read and search. The method should have a clear, descriptive name that is the same in Controller_3 and every sibling controller that has it.

In Controller_3 the private method regenwow sets hp to 200 and then does something conditional on shots being greater than 9. It is called from OnGUI in four places, after a reward or continue flow: the pani_bank branch, the deewar_bank branch, the khappa branch and the round-restart branch that respawns the ball at Global.ball_posv[Global.round - 1]. The name suggests "regen" plus a typo for "now". Renaming it to regen_now says plainly that it regenerates the player's state at once.

I keep this to a rename and leave the body alone, so nothing changes at runtime. Controller and Controller_5 have the same method and the same four call sites, so I rename them too and keep the controllers consistent, rather than leaving one spelling per file. Each copy is private to its class, so the compiler checks every call site within each file. Probably nothing outside these files refers to the old name. Still, a Unity SendMessage, Invoke or animation event could name it as a string, and the compiler won't catch that, so I'll search the project for the string "regenwow" before calling this done. A behavioural test isn't needed. A compile check, plus that string search coming back empty, covers it.